If the save folder contains config.sav, favorite.tree, playing.tree or info.table files that the game did not write, startup should not break. The game should fall back to default settings and empty lists so the menus stay usable. We need a test that pins this behaviour down.

The only change is a new test in MenuTests. The test fills the save folder with config.sav, favorite.tree, playing.tree and info.table, each holding plain text the game never wrote, and then boots. It checks that configInfo falls back to defaults: vol_bgm is 5 and bgmfolder is "default". It then clicks through the menus. The list reached by the click at 140 750 should be empty, probably because favorites or now-playing was discarded. The click at 140 840 should still show pack_dlc and pack_free. Engine.errors must stay 0.

The test covers all four file kinds together. This checks that the loaders fall back together and that the four bad files together do not bring down the boot. Whether the loaders already tolerate this input, or need a fix, still needs a look. A separate test per file could narrow a failure, but one combined test fits the existing style. The click coordinates and waits depend on the current menu layout.